When I open an airship slot's repair panel after viewing another slot, condition rows from the earlier slot stay visible whenever the new slot has fewer conditions. Each slot's panel should show only its own repair conditions, so players aren't shown requirements that don't apply.

Right now `InitItem` looks up the `AirshipGenerate` data for the key and turns on one `RepairList` row per entry in `airship.m_Condition`. It never turns off the rows past that count. The only place that hides all of `RepairList` is the repair-confirm path, which also calls `SetValue` on `AirShipData` and hides "Repair". So if I open a slot with three conditions, back out without repairing, and then open one with two, the third row stays lit with stale content.

The fix is for `InitItem` to hide every row first and then enable the ones it needs. That way each panel build starts clean no matter how the last one ended. The reset in the repair branch becomes redundant, so I'll drop it and keep the hiding in one place. I need to check that nothing else depends on those rows being hidden right after a repair before `InitItem` runs again. A test should open a slot with more conditions, then one with fewer, and assert that exactly `m_Condition.Length` rows are active.